When looking up the connection, address code, customer number or table number fails or is cancelled during a document upload, the background compression keeps reading the source file after it has been closed. Its temporary archive is also left on disk. A failed or cancelled upload should wait for compression to finish, clean up its temp file, and still report the original error.

Right now, inside the using block, `CompressFile(fs, description, cancellationToken)` starts and runs alongside four sequential lookups: `GetVorgConn`, `GetAdresscode(vorgangId)`, `GetKundennummer(adresscode)` and `GetTableNr`, with a cancellation check after each. The existing comment relies on `compress` being awaited inside the using block. That only holds on the success path. If any lookup throws, or `ThrowIfCancellationRequested` fires, the exception leaves the using block and `fs` is disposed while compression may still be reading it. The task is then never observed, and the temp file it eventually produces is never deleted.

I'll wrap the lookups in a try with a bare catch. The catch awaits `compress`, passes its `tempFile` to `Vallalia.IO.Path.TryDeleteFile`, and rethrows with `throw;` so the caller still gets the original exception and stack. The cleanup sits in its own try/catch that swallows everything, because compression can fault too (for example from the same cancellation token), and that must not replace the lookup error. I'm choosing not to put the cleanup in a finally, because on success `compress` is awaited for `zipName` and the file is still needed. A test should make a lookup fail or cancel. It should then check that the original exception comes through and that no temp archive remains. It should also check that a faulting compression does not mask that exception.